Clicking the Springs results button in AbRunGUI, with the combo and mass options checked, starts gui\SpringFilterGUI.exe, but under Mono the filter fails to find ZedGraph.dll and never produces its springs CSV. The existing test only confirms that the program is launched with the right arguments, so this failure goes unnoticed. The filter should start from the gui folder, load its libraries and write the _SPRINGS.CSV file beside the analysed .inp.

Today SpringsResults_StartsSpringFilterGUIWithInpModeAndSolver puts a recorder in place of gui\SpringFilterGUI.exe and checks that it receives the .inp path, "comboM" and "abq691". That proves the arguments are right but not that the real program runs. Under Mono, a program started as <folder>\gui\SpringFilterGUI.exe has its own folder taken from the text before the first backslash. Assembly probing then looks for ZedGraph.dll in the wrong place and the filter dies. I don't want AbRunGUI to start building paths differently for each platform. Instead, SpringFilterGUI handles AssemblyResolve at startup and loads any missing assembly from Info.DirectoryPath when the matching .dll exists there, returning Nothing otherwise so normal failure is unchanged.

The test should run the real thing. It copies SpringFilterGUI.exe and ZedGraph.dll into bin\gui, writes the two-spring inp, solves it with job=two so there are results to filter, and clicks Button2. It waits up to 20 seconds for two_SPRINGS.CSV and checks the header "Time;U;N101;U;V101;U;N102;U;V102". That proves the filter loaded its library and read both springs. The GUI stays open after writing, so a Finally block kills any process whose /proc cmdline mentions SpringFilterGUI.exe. It swallows errors for processes that vanish or can't be read. This ties cleanup to Linux, which is probably acceptable since the failure is Mono-specific.